The test comments in the Styler tests start with "Job 1:", "Job 2," and "Job 3." labels. These numbers tie each test to a list the reader can't see, and one comment, "Job 3.", says nothing at all. The comments should describe the behaviour each test pins down, with no numbering.

In this test class, each test's leading comment opens with a job number. The example-without-a-key test begins "Job 1:". The Automatic/Manual skinning theory begins "Job 2, behind the licence check:". Above AnEmptyOrWrongKeyIsRefused there is only "Job 3.". The numbers refer to nothing in the code, and they go stale as soon as tests are added or reordered. The sibling test classes for licensing and skins carry the same labels, and I am dropping them there as well, so the suites read alike.

I keep the descriptive text and just remove the prefix, capitalising the word that now begins the sentence. "Job 3." has nothing left once its number goes. The method name AnEmptyOrWrongKeyIsRefused already says what the test checks, so I delete that comment entirely rather than write one that repeats the name. This touches comments only, so no test names, attributes or behaviour change. Nothing new needs testing; the existing tests should simply still build and run as before.